On the leaderboard, a company or player with a score of zero shows an empty score label instead of "0". Both company rows and player rows should show a zero score as "0", while larger scores keep their current digit grouping.

Both label setters in LeaderboardItem format the score with the custom pattern "### ### ### ###". In .NET custom numeric formats, "#" prints a digit only when one is significant, so for a value of zero no digit is printed. The score label for a company (company._score) or a player (player.score) with nothing scored yet therefore comes out empty, and the row looks broken.

The fix is to make the last placeholder a "0", giving "### ### ### ##0". That forces at least one digit, and the other placeholders and literal spaces stay as they are. This leaves every non-zero score formatted exactly as before. I prefer this to a special case for zero, since the pattern stays in one place per setter. Both setters need the same edit, or the two row types would differ. A test should check that a zero score renders as "0" for company and player rows, and that a multi-group value such as 1234567 renders the same as with the current pattern.